On Mono, printing a diagram goes wrong, and so does the print-area outline on the canvas. Mono always reports the page's printable area as 0x0. Everything sized from it therefore comes out negative once the margins are taken off. This affects the outline, the width and height of each page tile, and the header and footer rules. Printing and print layout should work on Mono the same way they do on Windows, falling back to the paper's full size when no printable area is reported. On Windows, where a real printable area is reported, behaviour must not change.

Four places in this form take sizes from `DefaultPageSettings.PrintableArea`. The print-area outline set on `graphicalPanelMain.PrintAreaSize` uses it. So do the `printWidth` and `printHeight` computed before printing starts, the header routine's `right` edge, and the footer routine's `right` and `bottom`. Each takes the printable width or height and subtracts the left and right (or top and bottom) margins. When a printer driver reports a real printable area this gives sensible sizes. Under Mono, though, `PrintableArea` is always empty. Every one of these values becomes zero minus the margins, which is negative. Page tiles then have no usable size, the outline collapses, and the header and footer lines are drawn backwards off the page.

The fix is a fallback: when the printable area is empty, use the paper size. `PaperSize.Width` and `PaperSize.Height` are in the same hundredths-of-an-inch units the rest of this code already assumes. They are also what a page means when no hardware limits are known. I'll put this in one private static helper that takes a `PageSettings` and returns a `SizeF`. If `PrintableArea.IsEmpty`, it builds the size from the paper; otherwise it returns `PrintableArea.Size` unchanged. All four sites then call the helper where they now read `PrintableArea` directly. Their margin arithmetic and the `(int)` casts stay exactly as they are, so on Windows the numbers stay the same.

I considered other approaches. One is to detect Mono at runtime and branch on that. That ties the behaviour to the runtime instead of to the data. It would also miss any Windows driver that happens to report nothing. Testing the value itself covers both. Another option is to clamp the computed widths to some minimum. That would hide the symptom but still print into a meaningless area. Fixing only `CmdPrint`'s tile size is not enough either, because the outline and the header and footer would still be wrong. The comment by the outline already says it is sized in the same way `CmdPrint` sizes a tile. Routing all four sites through one helper keeps them agreeing.

On edge cases: `IsEmpty` on a `RectangleF` is true when the width or height is non-positive. So a partly broken report, such as a zero height, also falls back to the paper size, which is what I want. Landscape orientation still needs a look. The helper does not swap width and height itself, so whether `PaperSize` accounts for landscape in that case depends on the runtime. If the paper size were also unreported, the result would still be negative. I'm not guarding against that here.

Nothing outside this form should need to change for this, since the helper is private and the call sites keep their signatures. Other files are changing alongside it: new action, condition and splash dialogs. None of them touch the printing path.

A test should build a `PageSettings` whose printable area is empty and a known paper size. It should check that the page tile width and height equal the paper dimensions minus the margins and are positive. A second case should give a non-empty printable area and confirm the result still comes from that area rather than from the paper. If a headless print to a null target is practical, it would also be worth checking that the footer's `bottom` and the header line's `right` come out positive.